Placing a resource-providing building can throw a null reference while its range indicators are computed. In the frame a building is placed, no other building is held, yet the range check dereferences it. Placement, which scripted first-mission runs exercise, should not throw there.

Today IsOtherBuildingInRangeOfOurBuilding takes the ViewBuilding "other" and reads other.UnderlyingBuilding straight away. It passes that, with the first of _resourceProvidingBuilding.ProvidedResources, to ConnectivityHelper.CalculateResourceProviderForBuilding and compares the result with _resourceProvidingBuilding. Its doc comment assumes "other" is never null. That does not hold in the frame a building is placed. The indicators are updated at the end of that frame, and by then no building is held, so "other" is null and the dereference throws.

The smallest fix is to guard inside this method. I'll use Unity's implicit bool on the component, so a destroyed object also counts as missing. A null "other" then means "not in range", which is the right answer because there is nothing to connect. I'll also rewrite the doc comment to explain this instead of claiming "other" is non-null. The callers could skip the call instead, but guarding here covers every path. A test should place buildings during a mission and check that exceptions stay at zero.